The component accessor helpers on GameObject and Transform (Animator, TextMesh, SpriteRenderer, MeshFilter) wrap the generic GetComponent call in a redundant `as` cast. The doc comment even admits the cast adds nothing. That noise spreads into callers, which cast the result again before using it. Clean up these helpers so they simply return the component, or null when it is absent, with no change in behaviour. Callers should then be able to use the returned value directly. This is a readability cleanup.

Each extension method in the Extensions class calls the generic GetComponent for a type and then applies `as` to that same type. GetComponent<T>() already returns T, so the cast is an identity conversion. It can never turn a value into null that was not already null, and it changes nothing about Unity's overloaded null comparison. The summary comment already states the cast adds nothing. The right fix is to drop it from all eight helpers, four on GameObject and four on Transform, and trim the comment to match. I'm not going to rename the oddly named parameter getAnimaatora or merge the GameObject and Transform overloads into one Component-based version. That would widen the change beyond a pure cleanup and could affect call sites that rely on overload resolution.

The redundancy has leaked into callers. In the game controller, buttonPause.SpriteRenderer() is cast again to SpriteRenderer before .enabled is set. Since the helper is typed, those casts can go, and I'll tidy them in the same pass. While I'm in that file, the temporary variables holding LastWorld.obsticlePositions are only used to drive a foreach, so iterating the field directly is equivalent, since foreach evaluates that expression only once. SoundManager's `==1?true:false` collapses to `==1` for the same reason.

Return types and null behaviour are unchanged, so no new test is strictly needed. If I add one, it should pin down that each helper returns the attached component when present and null when absent, for both the GameObject and Transform overloads.